When merging options, matches that differ only in letter case should be treated as the same value and as the same option id, but today they often are not. The equality rules already ignore case, yet the hashes do not. As a result, case-only edits get missed or duplicated. Equality and hashing need to agree so that case-insensitive matching works reliably.

There are two comparers. The first, valueComparer, checks equality on all capture groups except the whole match, comparing each group value with StringComparer.InvariantCultureIgnoreCase. Its hash, though, joins those group values with "|" and calls the plain, case-sensitive GetHashCode. The second, idComparer, checks the parsingOptionId group with string.Equals and StringComparison.InvariantCultureIgnoreCase, but hashes the value case-sensitively. So two matches the comparer says are equal can land in different buckets. Any hash-based set operation then fails to pair "Foo" with "foo". The existing comment even says equal matches stay together only when case agrees, which breaks the equality contract.

The fix is to hash through StringComparer.InvariantCultureIgnoreCase.GetHashCode, because that is the same comparer the equality uses. Calling ToLowerInvariant before hashing would be close, but it could differ in subtle culture cases. Hashing the joined string is fine: if every group is equal ignoring case, the joined strings are equal ignoring case too. Collisions from "|" inside values only cost performance, not correctness. I also need to update the comment. A test should merge base and user items whose ids or values differ only in case, and check that they are recognised as the same.